The stash grid ignores two things its model tells it. When the player moves a page (for example with the gamepad shoulder buttons), the model announces the move but the grid never scrolls. When the allowed goods sub types change, as happens with a filter change, the grid keeps showing the old cells until something else refreshes it. Page moves should shift the scroll by one cell per step, in the step's direction. A change of allowed sub types should refresh the grid whenever the stash holds goods. The existing hover and highlight behaviour must stay as it is.

Today StashScrollerPresenter.OnInject builds a slot model for each stash slot and joins their pointer events. The exit handler applies the hover rule: leaving an unselected slot clears every highlight and gives the selected slot its highlight back, and leaving the selected slot changes nothing. One stream is already wired to call ScrollerModel.Refresh(false, false) and adds its subscription to _disposable. The model also has a page-move subject, OnMovePage, and a reactive RxAllowedSubTypes, but the presenter subscribes to neither. That is why page moves don't scroll and a change of allowed sub types doesn't redraw.

The fix is two more subscriptions in OnInject, next to the existing one, each added to _disposable so they end with the presenter's other subscriptions. I'm keeping the page-move handling in the presenter and not in the model. The scroll distance depends on the presenter's _cellSize, and the model only knows the signed number of steps. The handler writes the model's additionalScrollValue as steps times _cellSize, so one step back with a 96 cell size gives -96. The allowed-sub-types handler calls the scroller model's Refresh only when the stash is not empty, by reading the RxIsEmpty value. Refreshing an empty grid gains nothing.

For edge cases, the sign of the step has to carry straight through to the scroll value, so a backward move scrolls backward. The sub-types handler should not depend on the array it receives. It is only a trigger, and the test passes null, so the handler must not dereference it. The test does not pin whether an empty stash skips the refresh, so I'll read the empty state from the model rather than from the event.

The stash panel presenter is changing alongside this to follow the scroller model's page index, page count, focused slot and empty state. That is a separate concern, but it means the page count and index the panel shows should stay in step with what this grid scrolls to. That probably needs a look once both are in.

For the test, I'm extending the existing StashScrollerPresenterTests case rather than adding a new one, because the injection setup is long. The case gets a name that also covers the page move. The model needs real RxAllowedSubTypes and OnMovePage objects set into its fields. The presenter needs _cellSize set before OnInject. To reach the handlers, I register the generic ObservableExtensions.Subscribe(IObservable<T>, Action<T>) for both int and Il2CppStructArray<EGoodsType>, keyed by the observable pointer, using the generic-method helper from the camera manager tests. Then I invoke the captured delegates directly. Refresh on BaseScrollerModel<InventoryGoodsSlotModel> is registered to count calls.

The assertions are: a page move of -1 leaves additionalScrollValue at -96, and after the empty flag is dropped from the truths set, a sub-types change produces exactly one refresh. The original hover assertions stay in place before these. SetField becomes internal so other tests in the project can reuse it.